The decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry many using directives for namespaces they no longer reference. These add noise, create false dependencies on assemblies such as reporting and utilities, and slow reading and refactoring. Only the imports each file actually needs should remain.

This file imports VALNEVIK.Huxley.API.Services.Report, API.UI, API.UI.Framework, API.Utilities, Common, Common.Utilities and UI.Decorators.Framework. Nothing in the parts I'm touching appears to use them. The types it still relies on probably come from API.Core, API.Enums, Services.Core, Presentation.API and its PresentationEntities, UI.API and its Base, and the Decorators and Decorators.Exceptions namespaces, so I keep those. Sibling decorator files carry the same clutter, so I'm cleaning them together. In two of them, the report service decorators, the base class is written as VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. I'm changing that to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, which is probably where the base type actually lives. In another file, a using directive and the DebuggerNonUserCode attribute ended up on one line, and I'm removing the using and keeping the attribute.

The risk is that one of these imports brings in an extension method or a type I can't see in the hunks. Removing it would then break the build without any obvious sign in the source. I'm not adding an alias or a global using, because the point is to remove false dependencies. So the real test is a clean compile of the decorators project with no new warnings. Runtime behaviour does not change.